Two small behaviours in the player's codecs and balance wheel need to change. First, when base‑92 memo positions are read back with the rounding option on, the value is floored to the hundred below. It should be rounded up to the next hundred, so a saved position never lands before where playback actually was. Second, when the balance wheel's "M+n" text is pushed past 100 it currently turns into an empty string, which loses the setting entirely. It should stay at the limit and show "M+100". Tests and their comments should describe the new behaviour.

Parse92BaseLong, with its rounding flag set, currently keeps hundreds of bytes by flooring. A position encoded as 176499 comes back as 176400. That can put a resumed memo up to 99 bytes before the stored point. I want a ceiling to the next multiple of 100 instead, so 176401 decodes as 176500. Exact multiples should stay where they are under a ceiling, so 176400 stays 176400, and zero stays zero. The non‑rounding path must not change. The round‑trip loop over 0, 91, 92, 8463, 778688 and 99999999 with the flag false already pins that, and it should keep passing. I'll change the rounding arithmetic in place rather than adding another mode, because callers only pass the boolean.

UpdateButtonText in the "M" branch counts down. At 0 it shows DS("B"). Below 0 it shows "M-n", clamped at −100. Above 100, though, it produces an empty string. So wheel("M+5", -200), which would reach 205, blanks the button. That is inconsistent with the negative side. The fix is to clamp the positive side the same way, giving "M+100". I'll keep the other branches as they are. The "S" branch keeps "S-n" below zero and the hidden DS format above, and other text still becomes the clamped step. Those existing assertions should keep holding.

In the tests, I'll change the rounding assertion to encode 176401 and expect 176500, because that input separates ceiling from floor and from round‑to‑nearest. I'll replace the empty‑string expectation with "M+100". I'll also update both explanatory comments. Any other callers that relied on floored positions or on the empty wheel text probably need a look.